After I stand up from a table, tapping a free seat again with a buy-in does not seat me properly. The table still treats me as the player in the seat I left and handles it like a reload. A fresh sit-down should work like any new buy-in.

The table view model reads socket commands. SETMYASEATNUMBER sets MySeatNo, and every command is passed to the view through UpdateGameTableAllCommands. When I stand up, the server probably sends EMPTYSEAT for my seat. Nothing in the client reacts to that beyond the view update and the table sounds, so my session probably stays bound to the seat I left. The next buy-in is then treated as a reload of that seat instead of a new sit-down. I considered resetting MySeatNo locally. But the connection state is probably what is stale, so after the view update I check for EMPTYSEAT on seat == MySeatNo and call SocketReconnectForStandUp. That rejoins the table as a watcher, the same state a fresh opener has. An EMPTYSEAT for another player's seat must not trigger this. Whether SocketReconnectForStandUp already exists, and what it resets, still needs a look.

The test signs in as alice and opens Amber. She takes seat 3 with btnMin and waits for imgPlayer3. Then she opens the slider panel, taps sit-out, and presses Standup. She takes seat 3 again with btnMin, and the test checks that imgPlayer3 returns.